Code-generated domain classes such as Quality are declared sealed but not partial. Hand-written members therefore cannot live in a separate source file: they have to go into the generated file and are lost on regeneration. We want these classes extensible alongside the generated code.

Quality is emitted by Alrinor.Sprout.Tools.CodeGen, as its GeneratedCode attribute says. It is a sealed class deriving from DomainObject and implementing IQuality, IEnumerable<double>, IMetadataProvider and the two IEquatable interfaces. Because it is sealed, subclassing is ruled out. Because it is not partial, extra logic cannot live in a companion file without editing generated output. The fix that keeps the generator's ownership intact is to add the partial modifier to the declaration. Attributes, base list and the EqualsBuilder set-up stay as they are. The same treatment applies to TPSTraverseResult and ImageTransformation, and probably to other generated types.

Related regenerated code also changes. The GNSSNetwork metadata getters now take DomainObject instead of DomObject. The GNSS attitude metadata refers to AttitudeQuality rather than Quality, so whatever implements IGNSSAttitudeInfo and anything that reads that property probably needs a look.

There is one edge case. Any companion partial file need not repeat the sealed modifier, but any base class it names must be DomainObject, or it will not compile. A test only needs to confirm that the solution builds. Equality on Quality, such as MeanError being included, should behave as it does today.